The text box control checks for the Mono runtime by reflection again and again. It does this on every line lookup. It also reads the clipboard on every paste even under .NET, where the text is then thrown away. The runtime check should be done once, and on .NET the paste path should not touch the clipboard.

In this control, GetLineFromCharIndex calls Type.GetType("Mono.Runtime") each time it runs, even though a cached s_mono flag already exists and is used in the paste handling. In the paste branch, GetClipboardText() runs before s_mono is tested. So on .NET, where the native WM_PASTE already does the work, we still read the clipboard and discard the result. That read is wasted work, and a clipboard access that fails or blocks could hurt a plain paste. The only fix this control needs is to use s_mono in GetLineFromCharIndex and to move the clipboard read inside the s_mono block.

The form class has the same repeated reflection in its WindowState property. It gets its own static readonly s_mono and uses it in both the getter and the setter. Behavior should not change: on Mono the line index still drops by one and paste still goes through Paste(text), with empty text still skipped. A test should check that on .NET a paste never reads the clipboard.